After a task is scored with a photo proof, the task info view still does not show that photo. Whether the picture area appears is driven by the proof's presence, but the uploaded image itself never shows up. Users should see the proof image as soon as it is stored.

In the task model, PictureProof is a plain auto-property. HasPictureProof is derived from it and raises no notification of its own. The view binds the image's visibility to Task.HasPictureProof. When the proof path is set after the score is picked, nothing raises PropertyChanged, so the bindings don't refresh. The view also has no binding for the image source at all. I'll give PictureProof a backing field and a setter that calls OnPropertyChanged for itself. It will also call OnPropertyChanged(nameof(HasPictureProof)), because the computed property can't announce its own change. This follows the pattern the class already uses with backing fields rather than adding separate refresh calls.

The view also needs Image.SourceProperty bound to Task.PictureProof. Clearing the proof to null or empty should hide the image again, since HasPictureProof uses IsNullOrEmpty. A test should score with a photo and then eventually find an Image whose FileImageSource file equals the stored PictureProof. It should still check that the server returns the same bytes as the uploaded photo.